Two Skype user operations in the web client disagree with what the API expects. Enabling or disabling a Skype user sends a status payload the API does not accept, so the user's state does not change. Listing a user's delegates comes back empty or wrong, because the client looks for them in a place the user record does not keep them. Toggling a user's status and viewing or managing their delegates and team members should work against the API as it is now, with team members marked as such.

Right now EnDisableSkypeUser puts an object with a single IsEnabled flag, the inverse of isDisabled, to the user's status route. The API wants the user's id and a numeric Status instead. So I send SkypeUserId together with Status, which is 1 when disabled and 0 otherwise. The route and the HTTP verb stay the same. I should still check which way the API reads that number, because if I get it backwards every toggle flips the user the wrong way.

GetSkypeUserDelegates reads a Delegates array from the top of the user object and deserializes it as SkypeUserDelegateModel objects. But the API's user keeps delegates and team members under CallManagementSettings, as plain arrays of Skype user ids, so the current lookup finds nothing. I could make the API's shape into a model and deserialize it. It is simpler to read the two arrays straight away and build one SkypeUserDelegateModel per id. Each gets UserId as the int, Member as the id in string form, IsTeamMember false for Delegates and true for TeamMembers, and OrganizationType set to the Sfb environment type. Delegates come first, then team members. When the user, the settings or either array is missing, the result is an empty list, not a null. The doc comment needs updating too, since it no longer describes forward delegates.

Separately, the model is getting a SipDomain taken from the SIP address, because the API asks for both. The callers of GetSkypeUserDelegates probably show Member, so someone should check that they are fine with ids there. Tests should pin down the status payload for both values of isDisabled, the mixed delegate and team member list with its flags and order, and the empty cases.